Notification email bodies built from templates can still contain bare carriage returns, because the newline flattening never removes a lone "\r". Every line break in an email body, whether "\r\n", "\n" or "\r", should become a space so bodies render consistently.

Where the notification body is prepared here, the code replaces "\r\n" with a space and then "\n" with a space, and then replaces "\n" again. That third call cannot match anything, because every "\n" is already gone. A stray "\r", for example from old Mac line endings or mixed content pasted into a template, survives and is passed to ParseTokensEncoded. The repeated call is almost certainly a typo for "\r", so the fix is to make it replace "\r". The order still matters: "\r\n" has to be replaced first, so that a Windows line ending becomes one space and not two.

The same triple-replace chain appears in several other places that flatten email bodies: the domain-service email content, the aggregate template body, the save-as-draft body and the resume email. All of them need the same correction, or the behaviour will differ between email types. A shared helper would remove the duplication, but I am keeping each fix inline and small. A test should check that a body containing "a\r\nb\nc\rd" becomes "a b c d" before token parsing.